A UI element driven by RotateUI jumps when asked to rotate a second time: it starts from a wrong angle rather than where it currently sits. It also turns about x even when y or z is requested. Rotations should start from the current angle and use the requested axis.

RotateUI hands iTween.ValueTo a start value of mRect_this.rotation.x, y or z. Those are quaternion components, not degrees, so after the DirectionArrow reaches 90° on x, a new rotation to 30° starts near zero instead of 90. RotateCanvasElement then builds Quaternion.Euler(rotation, 0, 0) whatever str_axis says, so a z request turns the arrow about x. I'll read the start value from rotation.eulerAngles for the chosen axis. The update will put the value on str_axis only, leaving the other two at zero.

The scenery test should pin both fixes down. After reaching 90 on x, it asks for 30 on x and checks x halfway through. It should sit near 60, which holds only if the tween starts at 90 and is probably close to linear. After waiting out that tween, it asks for 45 on z and checks that the Euler angles format to the same string as (0, 0, 45), so x is cleared.